The player's spread-shot code carries small bits of noise that make it harder to read: a cast that does nothing and a direction worked out by subtracting a zero vector. I'd like it tidied so the intent is obvious, with firing behaviour left exactly as it is now.

In PlayerShootBullet the spread size is computed as (float) count * bulletSize plus bulletSpaace * (count - 1). Each bullet's dir is list[i] - Vector3.zero. Subtracting Vector3.zero is a no-op, so assigning list[i] directly gives the same vector. The cast is probably redundant because bulletSize is likely already a float, which makes the multiplication floating-point anyway. I still need to confirm that type. Even if it were an int, the product of two small ints, with count capped at 16, would give the same value once it is added to the float spacing term. I'm keeping the rest of the spawn loop as it is: startPos, position and move.

HelpPlayer has the same shooting routine with the same two quirks. It should get the identical cleanup, otherwise the two copies drift apart. A check should confirm that for several counts, including the cap of 16, the spread size and every bullet direction match what they were before.